In the FSM setup code, some local variable names are misleading. The variable that holds the base state type found for the configured FsmType is named as if it were an FSM. The list built from the types of the two script assemblies has a vague "master" label. I'd like these renamed so the state-discovery code reads clearly. Behaviour should stay exactly as it is.

During setup, the FSM builds the name of the base state from FsmSettings.FsmType plus "State". It looks that name up in FSMUtils.GetAllFSMStateTypes() and logs an error and destroys the GameObject if nothing matches. Otherwise it uses the base type's FullName as stateNamePrefix. It then gathers every type from Assembly-CSharp and Assembly-CSharp-firstpass into one list and walks that list looking for concrete states that match the prefix. The problem is only about naming. "baseFSM" holds a state type, not an FSM. "assemblyMasterTypes" suggests a filtered set of types, when it is really all the types from the two assemblies. A reader of the prefix-matching loop could easily get the wrong idea.

I'll rename baseFSM to baseStateType, which matches baseStateTypeName next to it. I'll rename assemblyMasterTypes to assemblyTypes. Both are locals, so I only need to update their uses in this method: the null check, the stateNamePrefix assignment, the AddRange calls and the foreach. I'm leaving the lookup logic, the error message and the textual prefix matching exactly as they are, because widening this to a behaviour change would mix concerns. No new test is needed. The existing checks that the FSM finds its states, and errors out on a missing base type, should still pass unchanged.